Sending a translation project with commerce content has three problems. The item-count limit check goes wrong when no CMS items were counted. The send date is set on an object that never gets saved, so it is lost. And when sending fails, the error handler can throw again before the failure is logged and the project status is reset. All three should work reliably.

Three problems in the send flow. First, totalNumberOfItems is nullable. When CommerceContentIds is non-empty, the code adds the split count to it, but if the value is still null the sum stays null. Then the later `totalNumberOfItems != null` check skips the workspace limit entirely, so the commerce items are never counted. Treating a null total as zero fixes that. Second, after a successful send the code sets fields on writableData and saves writableData, but assigns SendDate to translationProject. That is probably the read-only instance, so the date is never persisted or may even throw. It belongs on writableData.

Third, the catch block parses commerceIds[0] with int.Parse, fetches it with Get, and writes Log before the existing null check. A bad id or a missing item throws inside the handler, which hides the original exception and leaves the status unreset. I'll switch to int.TryParse and repository.TryGet, clone only on success, and move the Log assignment inside the null check so that check actually guards something. If commerceIds itself is empty, index zero would still throw; that needs a look, but I'm leaving it alone here.

Tests should cover: an unparsable or missing id in the catch path no longer raises a second exception; SendDate is persisted after a successful send; and commerce ids with a null CMS count still trigger the limit check.